In FindBrowserFromFocus, the framework tools local is misspelled as `frameworktTools`. Along with other confusing local names in the hook code, it makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

In FindBrowserFromFocus I get an IFrameworkTools from FrameworkToolsFactory.CreateTools(hWnd). The result goes into a local named `frameworktTools`, which has a stray "t". The method null-checks it, logs an error, and returns FindBrowserResultCode.Fail if it is null. Otherwise it calls FindElementFromFocus(browserDef.Matches) on it. The typo is only cosmetic. Still, it breaks searches for `frameworkTools`, and it stands out next to similarly named locals elsewhere. This fits the general cleanup of unclear local names, like `os`/`o` and the misleading `messageProperty` in nearby code.

The fix is a plain rename of a method-local variable, so nothing outside the method can depend on it. I only need to update its declaration, the null check and the FindElementFromFocus call site. I will keep the comment about not checking the focused element's window against hWnd. A new test adds little here. The existing tests for the focus path should pass unchanged, and a successful build confirms every use was renamed.